In MyItemInfo, the local variable that holds a pooled SpawnPoolItem is named `mit` in both GetNewItem and GetSpawnPoolItem. The name is cryptic, and it makes the pooling logic harder to read for anyone maintaining the spawn pool. The comment above GetNewItem also refers to it by that name. I'd like the variable given a descriptive name everywhere it appears in these two methods, with the comment updated to match. Pooling behaviour, object naming and return values should stay exactly the same.

GetNewItem instantiates the prefab and parents it under `parent`. It then fetches the SpawnPoolItem component into a local called `mit`, sets its key and marks it unspawned, and appends a count suffix to the object's name. Finally it registers the object in `spawnedItem` and returns the pair. GetSpawnPoolItem uses the same `mit` name. It scans `spawnedItem` for the first entry that isn't spawned, activates it and marks it spawned. If none is found and a prefab exists, it falls back to GetNewItem. The name `mit` tells a reader nothing about what it holds, and the comment about the missing null check repeats that opaque name.

I'll rename it to `poolItem` in both methods and in the comment. The two methods play the same role, so one consistent name keeps them readable side by side. I considered `item`, but RecalItem already takes a parameter called `item`, so `poolItem` is the clearer choice. This is a rename of locals only. The `if (!poolItem)` check still relies on Unity's implicit bool conversion, the name suffix still uses `spawnedItem.Count` before the add, and the early return of null when `prefab` is missing stays as it is.

Because the renamed identifiers are method locals, nothing outside this file can depend on them. The compiler will catch any use I miss. Testing should confirm that behaviour is unchanged: a reused inactive item is returned and marked spawned, a new instance gets the expected "(n)" suffix, and a null prefab with no free items still yields null.